The analysis data reader drops information that design tools downstream need. Load cases come back without the action they belong to. Support point forces come back without the structural id of the support they act on. The action definitions stored in the database, each an id with a readable title, cannot be read back at all. Column and slab design need all three to group forces by action and tie reactions to their structural points.

Today the load case query maps id, title, type, design target, dead load factor and a has-results flag, and it leaves out r.Action. Callers therefore cannot tell which action a case belongs to. The column design model, for one, carries an Action string per internal force, so it needs this. The support force reader copies Guid, position and forces from each record but not r.structural_id. That makes it impossible to join a reaction to its structural point except by guessing from coordinates.

The two missing fields are plain assignments. Action definitions need a new reader. CdbActionHelper writes them under ActionKwh with the key packed from the name and the record holding the title, so I read them back the same way. I walk the keys with CdbRecords.Keys, unpack each key with CdbHelper.cunpack to get the id, and take the first record as UTF-8 text with trailing nulls trimmed. I could instead pull action names out of the load cases' Action values, but that would miss actions that have no cases yet and would lose the titles.

A key can have no record, and a record can be empty. In both cases I fall back to the id as the name, so a LoadAction never ends up with a blank label. A test should write a few actions through CdbActionHelper, including one with an empty title, and check that ids and names round-trip. It should also check that load cases report their Action and that support forces carry the structural id. The LoadAction type and the SupportPointForces.StructuralId property probably still need to exist or be added.